Three behaviours in the game's UI and loading code have no test coverage, so a regression could slip in unnoticed. When the stage-failed panel is hidden after being folded and then shown again by a new failed stage, it should open unfolded. A shop cell for an item whose unlimited version the player already owns should show the infinity sign and keep its buy button disabled. The debug B03 button on the main menu should load the DLC background and costume sets even when none were loaded before. I want each of these pinned by a test in the existing suite.

The suite already covers slip forces and similar logic, each test starting from `Fresh()` and `Tables()`. None of the three UI paths I care about is exercised. Nothing outside the test file needs to change: the point is to lock in behaviour the controllers are meant to have, so any later edit that breaks it fails loudly. If a test fails when I run it, that is a real bug in the controller, and it needs a separate fix rather than a weaker assertion.

For `StageFailedUIController`, I register it after creating a placeholder `UIRoot` so the panel hierarchy exists. Then I look up `Fold_Button` and `Unfold_Button` under `StageFailed_Panel`. I dispatch a failed `StageFinished`, run frames so the panel settles, and click fold. After that `unfold` should be active, which confirms the folded state. Then I hide the "StageFailedUI" layer through `UIELayerManager.SetVisible` and dispatch another failure. The panel should reset right away, with `fold` active and `unfold` inactive. I check straight after the dispatch, with no frames in between, so a reset that only happens later in an animation would not pass.

For the shop cell, I seed `GameInfo` with entry 101. I am assuming that id stands for the unlimited magnet in the tables, which I still need to confirm. Then I give a `ShopList_Mileage_Cell` a mileage-priced `magnet_3` bundle. The name and description lists hold seven entries, probably one per supported language, so the cell does not index out of range. The test asserts that `BuyButton.isEnabled` is false and that `SoldOutLabel` shows "\u221e". Both matter, because the button could be disabled for an unrelated reason such as price.

For B03, I register a `DLCModule` whose `WebBasePath` points at a local port that is not expected to answer. This keeps the test off the network. I register `LoadingController`, create `UIRoot`, and click `MainMenu_Panel/B03_Button`. The case I care about is the first press, when no DLC set has been loaded yet, so the check is only that `DLC_Background` and `DLC_Costume` are non-null afterwards. In the two tests that click, I call `GetComponent<UIAssistant>()` before clicking, probably so the button's handler is wired up for `UICamera.Click`.